Opening a room builds its native file spec with its own inline copy of the string-marshalling steps. A catalogue helper already does the same thing privately. Both paths should share one way of turning a file name into a native file spec, so the two cannot drift apart.

In OpenRoom I marshal the file name to an ANSI HGlobal buffer. I wrap it in a NativeString and call ConstructFileSpec on a 64-byte block from utBaseAllocPtr. Then I free the buffer and later call DestroyFileSpec. The catalogue class has a private static NewFileSpec doing exactly these steps. The duplication exists only because that helper is private to one class. I could make it public or internal where it sits, but the room code would still depend on a sibling class. The better move is to lift it into the shared base that both classes probably derive from. There it becomes protected static and calls Module1.ConstructFileSpec and Module1.utBaseAllocPtr explicitly, with a comment that DestroyFileSpec frees the result.

The catalogue class then drops its private copy, and OpenRoom calls the inherited helper. Nothing changes at runtime. The HGlobal buffer is still freed right after construction, so ConstructFileSpec must copy the path, as the old code already assumed. I need to check that both classes really inherit from that base and that Marshal resolves there. A test opening a room and a catalogue from a path with spaces and non-ASCII characters pins down that behaviour is unchanged.